The Torvoza.Galtenix code refers to the shared `Library.Functions` helpers, such as `MenuIDCounter`, `DebugOutput` and `InformationBox`, by a plain `Library.` prefix. That name is ambiguous, or could become ambiguous, once something else named `Library` is visible inside these namespaces. Every such reference should resolve unambiguously to the top-level `Library.Functions`, so that the project builds reliably.

Here the menu-action setup reads `Library.Functions.MenuIDCounter`, adds one and writes the value back. The result becomes a tag that is unique across menus, and the `Action` is built with it. C# looks up the first identifier of a qualified name from the innermost scope outward. So inside `namespace Torvoza.Galtenix`, a nested namespace or type called `Library`, whether it exists now or arrives later, would shadow the global one. That is probably the cause. One file also drops an unused `using Torvoza.Galtenix.General`, which may be related.

A namespace alias or a rename would be more invasive. Prefixing `global::` pins each reference to the root namespace without changing behaviour, because the counter logic and the tags stay the same. The same fix has to go into the `using static Library.Functions` directives and into every direct call across the project, including `DebugOutput`, `YesNoBox`, `AAppend` and `StringMergeArray`. The remaining files still need a look. A clean build is the main check. Beyond that, menu tags should still increase by one per action.